When a screen checks that its required fields are filled in, only some kinds of input are looked at today. A search box or a number box marked as required (VerifyEmpty) can be left blank and the save goes ahead anyway. Required search boxes and number boxes should be caught like the other controls. The user should see the same "must be filled in" tip in the program's language, with the field's title, and the cursor should go to that field. For a number box, 0 is a real value and only a blank box counts as empty.

The container's empty-check walks its controls. For a UserComboBox that is enabled, has VerifyEmpty set and has blank trimmed text, it reads the default language into TipsConstant.LanguageType and shows a UserMessageBox built from the combo's DisplayTitle plus the CN or EN empty text and title. Then it focuses the combo and returns false. If nothing fails it returns true. Other control types are probably handled the same way further up, but TextSearchBoxModel and the new UserNumericUpDown get no check at all. A required field of either kind is therefore passed over silently.

I add two more branches that follow the same pattern: cast with as, then require the control to be enabled, VerifyEmpty set, and the trimmed Text blank. If a branch matches, it shows the tip, focuses the control and returns false. The message code is already duplicated once, and with two more copies it would be four. So I move it into a private static ShowEmpty(strTitle) that reads the language on every call, as the old code did. The combo branch then calls ShowEmpty as well.

For the search box, the title comes from its TitleControl's Text when one is bound, and from DisplayTitle otherwise. I don't rely on the search box's DisplayTitle following the bound label, so I make the choice here. UserNumericUpDown's DisplayTitle already prefers the bound TitleControl, so I pass it as is. For the number box I test Text and not Value. Value always holds a number, and 0 would otherwise look like "nothing entered", which is wrong here. This also matches the box's own OnKeyUp, which only blocks Enter on blank text. Disabled controls are still skipped, and the first failing control in walk order is the one that gets focus.

I need the using lines for the NumericUpDown and TextSearch namespaces. Tests should pin down a few cases. A required blank search box with a bound label shows the label's text. Without a label it shows DisplayTitle. A required number box holding 0 passes. A blank one fails and gets focus. A disabled blank required box is ignored. The combo message keeps its wording and title.